The market-watch data control is still named ctlData, a generic name that hides that it manages the DDF data feed. It should carry a descriptive name everywhere it is referenced, and the OrderBook panel should compile against it and drop using directives it no longer needs.

OrderBook keeps a private _ctlData field of type ctlData and takes that type in its private constructor. The type is being renamed to DDFDataManager across the project: frmMain creates and tracks it, TradeBook, Bridge, frmOrder and frmSnapQuote hold it, and OrderBook's own GetInstance now takes it. So this file has to follow, or the constructor signature no longer matches what GetInstance passes. I am renaming the type only, not the field or parameter. Keeping _ctlData avoids touching every use inside the class and matches how the other consumers keep their field names, at the cost of a slightly stale identifier.

While here I am dropping the M4.Utilities and M4.Global using directives, which this file probably no longer needs. The compiler must confirm that before I rely on it. There is no behaviour change to test. A clean build that resolves OrderBook's GetInstance call into the private constructor is the check.